Our command tests cover hiding the dockable pane, but not the paths where opening it should fail. Nothing checks what happens when a user runs Show with no saved account, when the account holds no MasterKey licence, or when the Settings command runs. These are the first things a new or unlicensed user sees. A regression there would leave the pane open without a licence, or would leave the user with no message and no prompt. We want tests that pin down each outcome: the prompt, the message the user sees, the saved account, and whether the pane ends up hidden.

The command tests drive commands through `Run` against a session from `StartWithPane`, then assert on the returned `Result` and on `IsShown()` of the pane. That works for `ExtCmd_Hide`. The Show path with no account is different because it opens a modal `frm_settings`, and the refused-licence path raises a Revit task dialog. Both would block a test or pass unnoticed unless something answers them. So I want the helpers in the new `UserAnswers` module. `AnswerModal` uses a WinForms timer that ticks inside the modal loop, finds the form by type name, and acts in it the way a user would. `TaskDialogsShown` collects each dialog's text and closes it.

For the no-account case I clear `sUserName` and `sPassword` in `MySettings.Default`. I set `SharedVars.Registered` to True, because the comment says that is what setupRibbon leaves when no account is saved. I run against `SpecServiceHost`, fill in the settings form and press `btn_Save`. The test should pin three things: the user name is persisted, `Registered` ends up False, and the pane is not shown. For the refused case I save an account, call `SharedCode.checkLic(1)` first under the same service host, and then run Show with dialogs captured. That case must return `Result.Succeeded`. It must show exactly one dialog, whose text contains "holds no MasterKey licence", and it must leave the pane hidden. Asserting with `Assert.Single` catches a duplicated or missing message. For the `settings` command, the test only needs to confirm that the form actually opens and that cancelling still returns Succeeded.

`MySettings` lives under the `My` namespace, so the file needs an extra import. The settings and the shared flags are global, so each test sets every value it depends on itself. Other tests probably touch the same state, and it is worth checking whether they run in parallel.